Several screens fill their enum-backed combo boxes with the same long Enum.GetValues/Distinct/Select chain, copied and slightly varied each time. Each combo should get its choices from one shared source, so every screen builds them the same way and the copies go.

Today the PlanoConta3 screen fills cbTipo by taking every value of PlanoConta3.TIPO once, through Distinct so that aliases sharing a number count once. Each value becomes an ItemCombobox whose text is toStringDescription and whose value is the int as a string. The same pattern is repeated on many forms. Some write it as a cast to int and others call toInt, and one product form has its own private itemsFrom helper. Keeping these copies separate invites drift, and a fix to one is easy to miss in the others.

I'll call one generic Util.Enum<T>.toItemCombobox everywhere, and the shared helper probably still needs to be added or checked. I'm not promoting the local itemsFrom, because it is private to one form. The shared version has to keep the distinct-value behaviour and the text/value mapping unchanged. Callers that filter still can: the composition screen drops NONE by comparing Value. A test should pin that aliases appear once, in enum order, with the Description text and the numeric string value.